The scheduler form is not usable as it stands. The schedule type list shows raw resource keys such as "msg120", "msg4", "msg19" and "msg136" instead of readable, translated names. Load errors also start with the literal "msg1" rather than the real message. Scheduled times are saved and shown through a "Short" format that is not a real time format, so the time field can hold garbage, and saving or reloading a schedule can go wrong. The type names and error text should appear in the user's language, and a schedule's time should save and reload correctly.

Every branch of the save `Select Case` in frmScheduler gets the time the same way. By type, the branches are once (0), daily (1), weekday (2) and month-day (3), and each calls `CDate(Format(TimePicker.Value, "Short"))`. The load code fills `TimePicker.Text` with `Format(dr("TimeOfSchedule"), "Short")` for each type. "Short" is not one of the named formats that `Format` knows. Those are "Short Time", "Short Date", "Long Time" and so on. So the string is probably read as a custom pattern, where some letters become date or time fields and others pass through unchanged. What comes back is not a clean time. `CDate` may then fail on it or parse the wrong value, and the picker shows the same junk on load. The fix is to use "Short Time" on both the save side and the load side. Save and load must use the same format, just as the comment on the 1970 day count says both sides must share a base.

I am keeping the `Format`-then-`CDate` round trip and not passing `TimePicker.Value` straight through or using `TimeOfDay`. `SaveSchedule` and `SaveScheduleNew` already expect a Date that holds only a time. "Short Time" follows the current culture, so the string `Format` produces is one that `CDate` in the same culture can parse back. Changing what the save routines take would reach into storage and is more than this needs. One side effect is that "Short Time" normally has no seconds, so seconds are dropped. That is fine for a scheduler. A schedule saved under one culture and opened under another depends on how `TimeOfSchedule` is stored, and that still needs a look.

The second problem is text. `TypeCombo.Items.Add("msg120")` and the three full-mode items add the key itself, not its value. The two `Catch` blocks build `AppHelper.ReportError("msg1" & ex.Message ...)`, so the user sees "msg1" glued to the exception text. Each key should be looked up through `AppHelper.Resources2.GetString`. The import address book and export forms have the same problem with keys like "ajf_m_nuse", "tx_file_err", "supd_f_excel" and "CP_AreYouWantExportTo", and they get the same lookup. The export form's file name pattern also uses "mm", which is minutes, where "MM" (month) is meant.

The order of items in `TypeCombo` must not change. `TypeCombo.SelectedIndex = intType` maps the stored schedule type straight to a position, and setting it raises `SelectedIndexChanged`, which shows the panel for that type. Only the displayed text changes, so indexes 0 to 3 still line up. When `QueryLeft` is non-empty, full mode is off and only the date entry is added. That path stays the same apart from its text.

If a key is missing from the resources, `GetString` probably returns Nothing. The combo would then get an empty or null item, and the error message would lose its prefix. Someone should check that msg120, msg4, msg19, msg136 and msg1 exist in every shipped resource set.

A test should save a schedule of each type with a set time such as 14:35 and reload it. The picker should come back with the same hour and minute, and the once type should also keep its 1970-based day count. Another check should open the form in full mode and in restricted mode and confirm that the combo shows resolved strings in the right order with the right panel visible. Forcing a load exception should give an error message that starts with the resolved msg1 text.